The network settings page still refers to an old name for the network section when it builds the "Set Config" XML. The config writer now names its sections differently. The page needs to select the wired Ethernet section under the current naming so that saving network settings keeps working.

When the user saves, this page builds a ConfigXMLWriter and calls ComposeSetConfigXML with only ConfigXMLWriter.ConfigType.Network, as the comment "Only the network section is composed and sent" says. It then logs the XML and passes it to JaguarInvoke.SetXML, which returns 0 on failure. The ConfigType flags have been renamed to an SC_ prefix. Other callers are moving too: CONFIG_WIRED becomes SC_ethernet, and the cleaning and media pages get SC_cleaning_thresholds, SC_mechanical_adjustment and SC_imaging_parameters. So Network probably no longer exists, and this call needs the matching new flag.

The closest match is SC_ethernet, the same flag the communication code now uses for wired settings. I am not OR-ing in SC_SNMP_CommunityName or SC_SNMP_Security, because those are separate operations elsewhere, and this page should still send only the network section. I still need to confirm that SC_ethernet covers every field this page edits, such as IP and DHCP. A test should check that the composed XML holds the ethernet section and nothing more.